When a dialog fragment's view is created a second time, for example after a configuration change, its positive, negative and neutral buttons don't appear in the new view. Calls to the button setters should produce working buttons in whichever view is currently showing.

The button setters such as SetPositiveButton create their button only when the PositiveButton property is null, and afterwards reuse it. That button lives in the old RootView's buttons_container. When the view is created again, OnCreateDialogView calls the setters. PositiveButton is not null anymore, so nothing is added to the new container. Only the text changes and another handler is attached to a button that is no longer on screen. The same probably holds for the negative and neutral setters.

The simplest fix is to null all three button properties right before OnCreateDialogView runs. Then each new view builds fresh buttons, and old handlers go away with the old views. I'll update the setter comment to say "once per view". A test should recreate the view and check that buttons_container holds the buttons and that clicking one fires only the current handler.